The copyright footer in the calibration-data HTML report is not reliably printed as one tidy line, and the About box and validation-data report each ask for their own layout in their own way. Each place should get the copyright text in the layout it needs: one line in the HTML reports, a block in the About box.

In the calibration-data report writer, the footer calls CopyrightTextGenerator.GenerateCopyrightText() with no arguments, HTML-encodes the result and puts it in a single p element inside center. The no-argument call leaves the layout up to whatever default the generator picks. That default probably suits the About box, which also calls it with no arguments, better than a one-line HTML paragraph. The validation-data report passes CopyrightFormat.HTML and null, and then HTML-encodes the result again, which looks wrong if that format already carries markup.

I'll have every caller say which layout it wants. This report and the validation-data report pass CopyrightFormat.SingleLine, because both wrap the text in one p and encode it themselves. The About label passes CopyrightFormat.Block. I'm not changing the generator's default, because callers I haven't checked might still depend on it. The generator needs the SingleLine and Block members, and it has to accept a single-argument call. A test should check that SingleLine output has no line breaks and that the footer comes out encoded exactly once.